Some local names in the printer redirection form are unclear or awkward. The "Refresh printers" button is held in a variable called `reprint`, which suggests printing again. A temporary `ready` string exists only to be concatenated once. This is part of a wider naming cleanup: the names should say what they hold, and the form should look and work exactly as it does now.

In the PrinterRedirectionForm constructor, the button built by Btn("Refresh printers", …) that calls RefreshLocal is stored in a local named `reprint`, and then passed to actions.Controls.AddRange with the other buttons. That name is misleading: the button refreshes the printer list and prints nothing. I'll rename it to `refreshPrinters` and update its one use in AddRange. The order of the buttons in the flow panel must stay the same. In the branch that reports detected physical printers, `ready` holds only `$"{physical} detected"` and is used once. I'll put the interpolation straight into the tuple given to AddRow. That keeps the text, the " (default: …)" suffix, UiStyle.Ok and SourceLocal exactly as they are. The comment about searching for the default printer across all printers stays with its FirstOrDefault line.

The same cleanup touches other files that use snake_case locals, a trailing-underscore method name and a tiny local helper, so the naming style becomes consistent. None of this should change behaviour. The project must still build, and any existing tests of the row text or button set should pass unchanged. A check worth keeping is that the local printers row still reads "N detected (default: X)" when a default printer exists, and plain "N detected" when none does.